Setting DynamicItemNum on the scrolling list does not change what the list shows. Callers set the item count and expect that many rows to appear right away, but the visible rows stay as they were until something else triggers a refresh. The list should update whenever the count is set.

DynamicItemNum is a plain public field today. The refresh loop walks _items, computes each index as StartIndex plus the slot, and marks a row active only when the index is below DynamicItemNum. For shown rows it calls _onUpdateItem if one is set. Writing the field does nothing by itself, so a caller that only sets the count sees stale rows. I could make every caller invoke RefreshItem after setting it, but callers clearly treat assignment as enough. Turning the field into a property backed by _dynamicItemNum, with a setter that calls RefreshItem, fixes every call site at once and keeps the public name.

Inside the loop I read the backing field so the loop never goes through the setter. Whether RefreshItem is safe before the items are built, or before _onUpdateItem is assigned, still needs a look. The null check on the callback covers part of that. A test should set the count and check that exactly the rows whose index is below it are active, and that lowering the count hides the extra rows.